Directive loading and class redefinition report success when parts of them have failed. If one directive loader plugin fails to build, the plugins after it are never tried, and the agent can then crash while picking a loader. Redefining a class reports only whether the directives reloaded, so a failed redefinition looks like success. Applying new compiler settings, and adding a dynamic directive in a batch, also report success when the settings were not accepted. Callers need true and false to mean what happened, and one broken plugin should not disable the working ones.

Today the loader array is filled inside a single try that wraps the whole loop over dirLoaderPlugins. When one plugin throws, the catch logs "Exception creating directive loader" and the loop is over. Later slots stay null even if their plugins are fine, and the partly filled array goes back to the caller. chooseLoader then calls getPrecedence() on every slot, so the first null slot throws. A single bad extension costs us every loader after it and then crashes the selection step.

I'll move the try inside the loop so each plugin is built and logged on its own, and a failure leaves only its own slot null. I'll make chooseLoader skip null slots, and I'll rewrite the comment to say so. I could compact the array to drop the nulls, but skipping them in chooseLoader is the smaller change and keeps the indexes lined up with the plugins. One edge case remains. If every plugin fails, the array is non-null but all of its slots are null, so the `loaders != null` branch still runs. chooseLoader would then probably return null, and the next step would be loadDirectives on a null loader. I'll throw ClassFileTransformerShouldNotRunException with a clear message at that point. I still need to check how the caller handles that exception there, to confirm it stops the transformer the way the other throws of it do.

redefineClass sets result to true, runs the redefinition through fClassRedefinitionDelegate, and then calls loadDirectives(fLoader) and assigns its value to result. Whatever the delegate reported is overwritten, which the current doc comment more or less admits. It also means the classes are redefined before the new directives are loaded. I'll reload first and redefine only if the reload succeeds, so the value returned is the redefinition's. The reload stays inside the same try, so the existing catches for FileNotFoundException and ClassFileTransformerShouldNotRunException still cover it. If the reload fails, the result is false and the delegate is never called. The case with no delegate still returns false. The doc comment has to be rewritten to describe the new order.

The same kind of problem shows up in two smaller places. Where oldSettings == fCompilerSettings, the code calls setCompilerSettings(newSettings, true) and then returns true unconditionally. It should return whatever setCompilerSettings reports. In the batch dynamic-directive path, a false from setCompilerSettings(batchSettings, false) only skips ReJITUtils.AddDynamicDirective and falls through. I'll return false in that case, so the caller knows the directive was not added. Callers that treated these methods as always succeeding may now take failure paths they never took before. That is the point of the change, but it's worth a glance at how those callers react.

Any null check on fLoader that happens before chooseLoader or after this block, and any other place that walks the loader array, probably deserves a quick look too. The change itself keeps to this one file.

Tests should cover these cases. When one plugin throws in the middle of the list, the later plugins are still built and the loader with the lowest precedence value is chosen. When all plugins throw, the new exception is raised instead of a null dereference. redefineClass returns false when the delegate fails even though the reload succeeds. When the reload fails, the delegate is never called and the result is false. A false from setCompilerSettings reaches the caller both in the settings-swap path and in the batch directive path, and in the batch case no dynamic directive is added.